Skills whose target filter is Ally or Team also hit the projectile's owner, because the owner shares its own player and team index. Ally and Team should mean other heroes only. Self already covers the owner, and today's behavior makes ally-only buffs or heals land on the caster too.

Inside the projectile's target check, condition3i accepts any hero whose PlayerIndex matches Owner.PlayerIndex when TargetType is Ally. Condition4i does the same with TeamIndex for Team. The owner always matches its own indices, so it passes both. That overlaps with condition2i, which exists only to pick out hero == Owner for Self. The simplest fix, and the one that fits how condition2i compares identity, is to add hero != Owner to conditions 3i and 4i. I'd rather not filter the owner out earlier in the loop, because Self and Default still need to reach it. Enemy (condition5i) can never match the owner, and Default stays unchanged, so the owner is still included under Default.

It's probably worth checking whether other target-selection code, such as area effects or non-projectile skills, repeats this same pattern. Tests should show that Ally and Team skills skip the caster but still hit other heroes with the same player or team index, that Self hits only the caster, and that Default still includes the caster.